The node-creation method in AsyncObjectFunctionProxy_00FB carries a redundant upcast to object before the `as N` conversion. This adds noise to generic code that is already hard to read. The return should read plainly while keeping behavior exactly the same, including returning null when N is incompatible.

The method builds a new core AsyncObjectFunctionProxy_00FB instance, stores it in TypedNodeInstance, and then returns it through an `as N` conversion. Before that conversion the instance is first cast to object. The `as` operator already works on a reference and gives null when the runtime type does not convert to N. Because of that, the extra object cast adds nothing here and only makes the expression harder to read. I would drop the cast and return the local directly with `as N`. This is probably fine as long as N is constrained in a way that lets the compiler accept `as N` on the concrete type, and I still need to check that constraint where N is declared.

The comment above the return stays true. A mismatched N still yields null, and TypedNodeInstance is still assigned before that. Similar generated proxy classes probably use the same pattern, so they may need the same cleanup. A test should pin down two things. Requesting a compatible N must return the same object stored in TypedNodeInstance. Requesting an unrelated N must return null without throwing.